Three problems with weapon handling. First, ammo is lost across the chainsaw or hammer. If I fire some machine-gun rounds, switch to the chainsaw, and then go back through the pistol to the machine gun, the count is not the one I left it at. Second, when the player faces left, the laser beam spawns closer than it should. Third, weapon objects that are destroyed (for example on a scene reload) still react to the fire buttons. Ammo should carry over across every weapon switch, the beam should look the same in both directions, and destroyed weapons should stop receiving input.

The weapon-switch code saves the outgoing weapon's count into `bulletNumList[(int)myWeapon]` and loads the incoming one's, but only for some cases. The chainsaw and hammer cases skip both steps, so `bulletNumber` still holds the machine gun's count while the chainsaw is out, and the machine gun's slot in the list is never refreshed. On the next switch, the count is probably filed under the chainsaw's index, and the machine gun reloads a stale slot, so rounds come back or go missing. The list already holds -10 ("unlimited") for these melee weapons. I'd rather give the chainsaw and hammer the same save-and-load pair as the others than add special cases to every other branch to skip over melee weapons. Saving under the melee index only ever stores -10 back, so nothing changes for the melee weapons themselves.

The laser offset is `4f * dir + Random.Range(0f, 1f)`. The jitter is added after the direction is applied, so it always pushes to the right. Facing right, the beam starts 4 to 5 units ahead as the comment says; facing left, it starts only 3 to 4 ahead. Applying `dir` to the sum fixes this and keeps the vertical jitter as it is.

`Awake` subscribes to the static `EasyButton.On_ButtonDown` and `On_ButtonUp` events and never unsubscribes. Static events outlive the scene, so a destroyed weapon stays on the invocation list and gets called, probably causing errors or duplicate handling after a reload. Unsubscribing in `OnDestroy` is the usual fix. The `Gun` and `Player` classes subscribe to the same static events (Player also to the joystick events), so they need the same treatment.

A test should pick up the machine gun, fire for a moment, note the count, pick up the chainsaw, cycle back to the machine gun, and check that the count is unchanged. Another should reload the scene and confirm that each press still swaps weapons exactly once. Checking the laser spawn distance facing left is worthwhile if the harness can read beam positions.